The test class for the ZENVINIA UI carries its own private helpers for looking up scene objects and reading their text. Other test code probably needs the same lookups, and each copy checks failures differently. Bare `GameObject.Find` calls also fail vaguely when an object is missing. Lookups should fail clearly, and the checks should behave the same across tests.

Today `ZenTests` defines a local `Click` that calls `GameObject.Find`, asserts the object is non-null with a "no active" message, and then clicks it. It also defines a local `Text` that finds the object and reads the `text` of its `TextMesh`. The loading-overlay test calls `Runtime.Click(GameObject.Find(...))` directly, with no null check, so a missing Rankings object would hand null to `Runtime.Click` and fail without a clear message. I intend to rely on the `Find` and `Text` helpers in the shared `Play` class, brought in with `using static Play`. I should still confirm that `Play.Find` asserts on a missing object the way the local check did, and that `Play.Text` reads `TextMesh` the same way.

`Active` stays local. It returns a bool on purpose and must not assert, because tests use it to check that windows are hidden. `Click` keeps its `RunUntilIdle` and empty-errors check. I also route the direct Rankings click through `Find`, so a missing object fails with a clear message. That click has to skip `RunUntilIdle`, because the test checks the loading window while the request is still out. Any current test that passes should still pass.